Tapping the button that MVButton draws on a panel does nothing: nothing reports which campaign was touched. Touching it should hand the current campaign to a caller-supplied callback, so the app can respond to taps. A test should be able to set the campaign and confirm that it comes back.

Today DrawMVButton creates the GameObject only on the first call. It then parents it to the panel and adds RectTransform, Button and Image, but it never hooks anything to the Button's onClick. A touch goes nowhere. currentCampaign is private, so neither a caller nor a test can set which campaign a touch should report.

I'll add the Button inside the null check, where the object is first created, and register an onClick listener there. The listener invokes MVButtonTouchedCallback_handledebug with currentCampaign, using a null-conditional call so a missing handler is a no-op. Registering once at creation keeps repeated draws from stacking listeners, which attaching on every call would do. RectTransform and Image are still added on every call, and that needs a separate look. I'll make currentCampaign public so it can be set in an initializer. How the test's Touched handler reaches MVButtonTouchedCallback_handledebug still needs checking. The test should draw into a fresh panel, invoke onClick on the child's Button, and assert that the callback receives "spring".